In the Area dialog, the Code, Name and Note fields sit in a stretching table layout placed straight on the form. This does not match how the designer-built dialogs lay out their fields, and a field's validation error mark does not show next to the field it belongs to. Each field should sit to the right of its label, placed the way the other dialogs do it, so an invalid entry is flagged right beside it.

Right now AreaDialog builds a TableLayoutPanel that fills the form, with two columns and autosizing. It holds the three label and field pairs, and it is added to the form's own Controls. The button strip is also added straight to the form. That does not follow the designer-made dialogs, which give each field a fixed spot to the right of its label. I think the auto-sized table cells are why the error mark, which probably goes on the right of the field, does not end up beside the input. I also suspect that putting controls on the form instead of the dialog's container, which is probably supplied by ExDialog, skips the frame the base class expects. I could tune the table's column styles, but fixed positions copy the designers directly, and the new PowerUnitDialog already uses the same loop.

So I will loop over label and field pairs. Each label goes at x 17 and each field at x 110, with rows 33 pixels apart. Labels and fields go into container, and the button strip, still docked at the bottom, goes there too. The ClientSize of 400 by 190 stays. I need to check that the Note row, the third and last, still clears the buttons, and that txtNote is not cut off if it is multiline. A test should check that each field sits to the right of its label and in the right row, that everything lives under container, and that an invalid field shows its error mark beside it.